The level setup in the code box manager builds its dropdown option lists under throwaway names that say nothing about which level they belong to. The camera-to-canvas ratio calculation and the tower's bullet spawning also carry casts that add noise but no behaviour. I want this tidied so the code reads clearly, with no change in behaviour for any level or for the towers.

In the level switch, case 2 hides the random block and fills the dropdown with "enemyIsSoldier" and "enemyIsWizard". Case 3 adds "enemyIsGolem" as well. The lists are called options1 and options2, so the numbers don't match the levels they serve and invite confusion when another level is added. Renaming them to level2Options and level3Options ties each list to its case. Because each local is declared inside the switch block and only passed to setDropdownOptions, nothing outside the switch is affected.

The ratio line casts Camera.main.pixelHeight to float before dividing by rect.size.y. Since the divisor is already a float, the division happens in floating point anyway, so dropping the cast keeps the value the same. In BasicTower the (GameObject) cast on Instantiate is probably redundant if bulletPrefab is typed as GameObject, because the generic overload then returns that type. I'd confirm the field's type before removing it. None of this should change runtime results. A check should confirm that levels 2 and 3 still show exactly their option lists in order, that the ratio stays equal for a fractional canvas height, and that towers still spawn bullets carrying the current attack type.